Friend heroes that the player picks to fight alongside them never appear in battle. The setup step for friends currently does nothing, so the chosen battle friends are ignored. Each selected friend's hero should be created in battle with its real stats, then stay hidden until the player calls it in. Team 0 should also be able to use spawn slots that are not flagged as player starts.

Today `InitMyFriends` in `GameController` is an empty virtual, so nothing from `AccountInfo.battleFriends` ever makes it into the battle. I plan to loop over those entries and build a unit for each one. For each entry I look up its `heroInfo`, resolve the `ResCreature` through `ResouceManager.instance.GetRes`, and skip it if either the hero or the resource is missing. That way a bad friend record does not break the whole setup. Each unit gets its `Init` call with the hero's level, grade, enchant and medicine values. It goes into both `ListUnits` and `MyFriends`, gets its friend info and hero info attached, and is spawned with `false`. I expect that flag keeps it dormant until a button brings it in, but I need to confirm what `Spawn(false)` does. Position and rotation are zero and identity for now, on the assumption that the call-in logic places the unit later.

The spawn-point lookup also changes. The current check requires `bPlayerStart`. I'll relax that for team index 0, so that team can match any spawn point by team and slot. The other teams still need the flag. This probably matters for where friends or allies appear. A test should check that one unit is created per valid friend, that entries with missing data are skipped, and that the units start hidden.